Fetching a correspondence by id through GetCorrespondence never returns the real message from Altinn. Nothing is fetched, and no subject or text for the requested correspondence comes back. I want the call to return the requested correspondence as XML, with its ID, subject and text, so end-user systems can actually read what Altinn sent them.

Today the method builds the request body and request from the credentials and corrID, but never sends them. It creates an empty CorrespondenceV2 and takes its ExtensionData, which is probably Nothing. It then guards on actualParameters, which is never Nothing at that point, so the guard does not protect anything. That means the serializer is built from ccrp.GetType on a value that is probably Nothing. The caller gets either a failure or empty output, and never the correspondence.

The fix is to create a CorrespondenceExternalBasicClient with the existing webBinding and endpt, call GetCorrespondenceForEndUserSystemsBasicV2 with the request, and take the Correspondence from the result. I guard on that value itself, using a null-conditional, so an empty result skips serialization instead of throwing. The code around this probably already turns a service fault into the returned message, but that still needs a look. The tests should store two correspondences and check that each id returns XML whose CorrespondenceID, CorrespondenceSubject and CorrespondenceTxt match. They should also check that an unknown id returns the fault text.